The session dialog tests never check what happens when the user saves a new session without entering a host. The expected behaviour is that the save is refused, the same dialog stays open showing the host-required error, and the user can fill in the fields and save normally.

Right now this test opens a new session through the `Edit` helper, which fills in host, username and group and confirms in one step. No test covers confirming an empty form. I want that covered, and I'll fold it into the start of this test rather than write a new one, since the test already creates the first session. So I call `EditSessionAsync(null)` myself, press the primary button on the empty `ProfileDialogViewModel`, and check that the dialog is still open with the same view model instance. `Assert.Same` matters here: it shows the validation keeps the user's form and doesn't rebuild it.

The test should also check that `Error` equals the localized `Profile_ErrorHost` string from `Strings.Get`, not a hard-coded message. Then I set host, username and group on that same instance, press primary again, and await the task to get `first`. The rest of the test runs unchanged. I rename the test so its name covers the new assertion.